The scene-state enum mixes naming styles: the logo and title states are written in all caps while the other states (Shop, Cultivate and so on) use mixed case. We want one consistent naming style for all scene states, with every call site updated, so the code reads uniformly and still builds.

In this part of SceneManager, boot kicks off an async read of "file.pkd" from the streaming-assets Bin folder and then moves to eSceneState.LOGO. Later, after the rate table loads, it moves to eSceneState.TITLE. It does this even when the header check fails, and I leave that behaviour as it is. The enum members are being renamed to mixed case, so these two references have to switch to Logo and Title or the partial class will not compile. The other SceneManager partial also compares GetBeforeMainState against Shop and Book for the curtain fade, so every file that touches the enum needs updating together.

I could keep the old all-caps names as aliases, but two names for one state would defeat the point of the cleanup. So I rename the members outright and fix every use. A rename should not reorder the members. That matters because the states are cast to int for SetMainState and stored or compared as numbers. A test should check that boot still goes from Logo to Title and that the numeric values of the states have not changed.